The connector view in the presentation layer cannot tell when each onboarded device's current Thing Description was loaded into the runtime. The communication service knows which description each asset was imported with, but it keeps no timestamp and exposes nothing the presentation side's existing expiry lookup can read. The service should answer that lookup per asset name with the time its current description was imported, or with nothing if the asset is not imported. The answer must stay correct when a description is re-imported, when an asset is removed, and when the connector stops.

Today `CommunicationService` tracks onboarded assets in `_imported`, a map from asset name to the JSON-LD it was last imported with. The map is used to re-import only the devices whose description changed. An entry is written after a successful `ImportThingDescriptionAsync`. It is removed when an asset goes stale and `_worker.RemoveThingDescription` runs. The whole map is cleared when the connector stops, next to `StartedAt = null`. Nothing records when an import happened, so the presentation layer's `IExpiryLookup` has nothing to query. The service already implements several narrow interfaces for other consumers (`IDeviceHealth`, `ILinkStateReader`), so adding `IExpiryLookup` to that list, with a using for `Lab.Desktop.Application.Presentation.Connector`, fits the existing pattern.

I plan to keep a second map, `_importedAt`, from asset name to `DateTimeOffset`, and keep it in lockstep with `_imported`. Both maps are guarded by the same lock on `_imported`, and each of the three places that mutate `_imported` also updates `_importedAt` inside the same lock block. That way a reader never sees a description without a time, or a time without a description. I considered changing `_imported` to hold a tuple of JSON-LD and timestamp instead. That would touch every existing comparison against the stored JSON-LD. A parallel map is less intrusive, and the lock keeps the two consistent.

The interface is named "expiry", but the value I return is the import time. What the consumer does with it, such as adding a validity window, still needs a look on the presentation side. `GetExpiry` takes the lock and returns the stored time, or null for an unknown asset. Some edge cases matter. A failed import goes into `refusals` and never reaches the write, so an asset whose re-import fails keeps its previous timestamp, just as it keeps its previous JSON-LD. A successful re-import after a description change overwrites the time with `DateTimeOffset.Now`. An unchanged description is probably skipped before import, so its time is not refreshed. Stopping the connector clears both maps, so every lookup returns null afterwards. Removing a stale asset drops its entry.

Tests should check these cases. After an apply, `GetExpiry` returns a non-null time for each imported asset and null for an unknown name. A changed description moves the time forward, while an unchanged one leaves it alone. A failed import of an already-imported asset keeps the old time. Removing an asset, or stopping the service, makes the lookup return null.